The training managers, this dodge warm-up among them, refer to the shared training state under several different names (_trainingState, TrainingState, CurrentState, State). Each subclass should use the same single member for it so the state handling reads the same everywhere.

In this dodge warm-up manager the state moves through three writes. The start state sets it to Training and also resets _afterHitDelay and _combo. The training update sets it to End once TrainingEndHandler.CheckFinalTraining() reports the end. The end state sets it to None, then disables the component and stops and clears DodgeSpawner. This file writes _trainingState, but sibling managers write TrainingState, CurrentState or State for the same purpose. The likely cause is that the parent classes expose more than one accessor, or that each subclass keeps its own field.

I'm moving every manager onto the one member, cvv. The name itself is unclear, but it is the single shared one I'm standardising on. I considered keeping the old names as aliases, but that would preserve the inconsistency this work is meant to remove. The declaration in WarmupTrainingParent and MobaTrainingParent probably has to change as well, and the old names need a search so nothing still reads them. A test should check that the sequence Training, then End, then None is unchanged, and that the end-state cleanup still runs only once.